The QCA percent-stenosis tool has no automated check that its result is right. A user draws the vessel's normal diameter, its narrowest diameter and the lesion length, steps through with Next, and gets a result page showing the percent stenosis. We want a test that opens a synthetic XA image of a vessel with a known narrowing and known pixel spacing, then walks the dialog the way a user would. It should confirm that Next starts disabled, that the three measured lengths come out in millimetres, and that the result page shows 60.0%.

The test helper `OpenStudy` writes a one-series offline study of square images. Each image is black except for a centred square, from `size / 4` up to but not including `size * 3 / 4` on both axes, filled with the value the callback returns. That is fine for window/level and drag tests, but a stenosis test needs an image of a vessel with a narrowed segment, and a centred square can't stand in for one.

I could write a second helper just for this test, or patch the pixel data after `OpenStudy` has written the file. Both would copy the study-writing and opening logic. Instead I'll give `OpenStudy` an optional `Func<int, int, bool> shape` argument that defaults to null. The fill loop will visit every pixel and set it when `shape(x, y)` holds. When no shape is given, it falls back to exactly the old square test, using the same bounds. Existing callers then behave as before and need no edits. I'll also extend the doc comment to mention the shape.

The new test is `QCATakesTheStenosisFromTheVesselsNormalAndNarrowestDiameters`. It uses a 32-pixel image with pixel spacing 0.5\0.5. The vessel is rows 11 to 20, which is 10 pixels or 5 mm. For x from 10 up to 22 it narrows to rows 14 to 17, which is 4 pixels or 2 mm, over 12 pixels or 6 mm of length. Any dialogs raised while the study opens are dismissed. The tool is activated as "StudyForm_PercentStenosis", and `QCAForm` is answered in a callback. Inside the callback I enlarge the form and pump until an `ImageControl` is wider than 64. Without that, drags in image coordinates would land on a tiny control.

Before any drawing I record `nextButton.Enabled`, expecting false. Then for each step I drag a line from edge to edge and click Next: (4,11)–(4,21), then (16,14)–(16,18), then (10,16)–(22,16). The lengths of `_normalDiameterAnnotation`, `_minimumDiameterAnnotation` and `_lesionLengthAnnotation` are rounded to three places and should be 5, 2 and 6. That confirms the spacing is applied and that each step keeps its own line.

The percentage itself is kept only on the result page, so it can't be read from a field. I'll render the `_newImage` view through `GdiGraphicsRenderer` into a 1024-square bitmap. Separately, I'll draw "60.0%" in Arial 20, centred at (742, 395) on black, which is where I take the page's table cell to be. Then I count the pixels in the block x 591–892, y 368–421 whose red channels differ by more than 64, and expect zero. The tolerance absorbs anti-aliasing. The weak point is the cell position: if the page layout or font differs, the count won't be zero. I still need to check those coordinates against how the page actually draws its table.

Finally the callback sets `DialogResult.Cancel` so nothing is saved. The whole run is wrapped in `SignIn`/`SignOut` with a finally block, so a failed assertion doesn't leave the session signed in. All the figures are asserted together as one sequence, `false, 5.0, 2.0, 6.0, 0`, so a failure shows every value at once.